The pie-chart drawing code in the export controls uses throwaway local names, such as brush, testbg, wp, brush2, testbg2 and wp2, for the free-space and used-space slices. A reader cannot tell which brush is the stroke and which is the fill, or which piece is which slice. I want these locals to read as what they are, without changing how the chart looks or how it behaves. This is part of a wider tidy-up of placeholder names across the export UI. It should make later work on the chart less error-prone.

The method clears the canvas and starts from InitialAngle. It then builds two PieChartPiece instances. The first is for free space and takes its brushes from "Skin02_ExportChartBG_Brush". The second is for used space and takes them from "Skin02_ExportActiveChartBG_Brush". Each wedge angle comes from CorrectWedgeAngle applied to its share of totalValue, and rotationAngle advances after each piece. Both pieces are inserted at index 0, so the later slice sits beneath the earlier one. The problem is only naming. brush and testbg look like they differ, but both are the same resource lookup, one used as Stroke and one as Fill. wp and wp2 say nothing about which slice they draw.

I'll rename each local by its role: freeStroke, freeFill and freePiece, then usedStroke, usedFill and usedPiece. I could merge each pair of identical lookups into one variable. That would be tidier, but it is a separate cleanup, and keeping both makes the roles explicit. So the two FindResource calls per slice stay as they are, including the mix of this.FindResource and plain FindResource. The existing comments about FindResource throwing and about insert order still hold and stay in place.

Another file in the same area gets the same treatment. content2 and message3 become descriptive names there, and style1 and style2 become startButtonStyle and stateButtonStyle. Nothing outside these methods refers to the locals, so no callers change. No behavioural test applies. The check is that the project builds and that the chart renders the same slices, brushes, angles and order as before. A visual check or snapshot of the canvas children, if one exists, would confirm this.